The damage patches in this file no longer compile against the current `BodyDamageEvent` constructor. Its parameter names have changed, and every call here still passes named arguments under the old names, so the build breaks. These call sites need to match the constructor as it is now. The result they produce must stay the same: each one still reports one point of damage from the building to the affected body.

Each patch in this file does the same thing. When a building hurts a limb or body, it builds a `BodyDamageEvent` and passes it to `nb.OnDamageEvent`. In the fourth patch the body is `l`, which comes from a deduplicated set. Each call uses named arguments: `source` for the `BuildingEntity` component on `__instance`, `taker` for the `NetBody`, and `damage` for `1f`. The constructor's parameters are probably now called `evil`, `target` and `dmg`. Named arguments bind by name, not position, so every one of these calls fails to resolve. The same kind of rename is happening for `CrystalDelayedFx.OnUnstableArmed`, where `countdownTouchFx` becomes `playTick`, so this fits a wider renaming effort.

I will keep named arguments and just switch to the new names. The three argument types differ, so positional arguments would compile too. Names still make each value's role obvious, and they fail loudly if the signature changes again instead of quietly binding wrong. I will update all four call sites the same way: same source component, same target, damage still `1f`. The cooldown, `TryGetNetBody` and try/catch logic stays untouched. I should search the project for any remaining calls that use the old names. A test should confirm that the project builds, and that a building touch still produces an event with the building as source, the touched body as target, and damage 1.